A new player currently has to wait out the full gift timer after first launch before the main menu's free gift can be claimed. We want the first gift ready right away. The menu should show "FREE GIFT!", the video popup should open on the first tap, and the reward should pay enough for a first snake gamble. That payout should lead into the crane/gold tutorial, and the special offer should appear only after the player leaves snake selection following that tutorial. The store and ads tests must describe this new-player flow, not the old delayed one.

Today the store/ads tests assume a fresh user's first gift is locked. The first test taps onGift and asserts that no EditorVideoAdPopup appears. It then rewinds user.BonusTimer by GIFT_TIME_LIMIT_IN_MIN and waits before tapping again. SkippedVideoPaysNothing does the same rewind. Once a new user no longer starts with bonusTimer set to now, the gift is ready at start, and those rewinds and the "locked" assertion describe behaviour that no longer exists.

I'm rewriting the first test to cover the new story in one pass. The menu shows "FREE GIFT!" at start, and the first tap opens the video popup. Finishing the video pays FREE_GIFT_REWARDS[0] and leaves IsBonusTaken false. A ConfirmPopUp appears and the "FREE GIFT!" label disappears. That last assertion pins that claiming the gift restarts the timer. SkippedVideoPaysNothing keeps its meaning: no coins, bonus taken. It simply drops the timer manipulation.

The other two tests need care because coins now trigger things. The main menu opens the crane tutorial popup once coins reach GAMBLING_PRICE and tutorial 2 isn't done. The butterfly test previously took one reward and then doubled a second. Stacking two rewards risks crossing that price mid-test and getting a tutorial popup in the way, so I'm keeping only the double path. That one asserts BUTTERFLY_REWARDS[1] on its own. The "take" path probably deserves coverage elsewhere, if it is not already covered.

The special-offer test relies on the menu showing the offer button, which the new flow gates behind CLOSE_SNAKE_SELECTION_AFTER_GOLD_TUTORIAL. I considered driving the whole gift, tutorial and snake-selection path here. Completing that tutorial directly, saving and calling start() again is shorter and keeps this test about the store's refusal and payment, not about unlocking. The unlock itself belongs in the tutorial tests, which walk gift, tutorial, ConfirmPopUp and snake selection, then expect "SPECIAL OFFER". I still need to check that start() reloads the saved tutorial state rather than a cached user.